Several public members of ItemManager have misspelled names: the better-equipment click field is spelled "Coick", and the skill-upgrade material getters say "Meterial". The typos make the API hard to search and easy to mistype. Rename them to the correct spellings, with every caller updated and no change in behaviour.

ItemManager has a public field, nBetterEqCoick, that holds the item the player last clicked as a better equipment. BackPackMediator sets it before it opens the BetterEquipPanel, and the panel's OnEnable reads it back. Three methods carry the "Meterial" misspelling. GetSkillUpLvMeterialList builds the list of skill-upgrade items. GetSkillUpLvMeterialConfigIDs collects the matching Goodscfg IDs. GetSkillLvMeterialList returns the subtype 907 smelting materials, sorted by SortItemByExp. The problem is only the spelling. The logic is fine and I leave the bodies untouched.

I rename them directly to nBetterEqClick and the "Material" forms. I am not adding the new names beside the old ones, and I am not keeping the old names as obsolete aliases. The members are internal to the game, so compatibility wrappers would only keep the typos alive. The mediator and the panel must be updated together, because the mediator's comment notes the panel reads the item back from ItemManager. I still need to search the project for callers of the three material methods, which are probably in skill-upgrade UI. A clean compile is the main check. After that I'd confirm that clicking a better equipment still fills BetterEquipPanel.